When an AvalonEdit text editor's position Receiver binding changes to a different TextEditorPosition, the editor stays subscribed to the old receiver's MoveRequested. A move requested on the old object still moves the caret in that editor, and the editor is kept alive by a receiver it no longer belongs to. Only the current receiver should move the caret.

Right now ReceiverChanged checks that the target is a TextEditor and, if the new value is a TextEditorPosition, adds an inline lambda to newValue.MoveRequested that calls SetPosition. That lambda is never stored, so when the property changes again I have no reference I can unsubscribe with. The old receiver keeps the handler, so it keeps driving this editor. It also probably keeps the editor reachable for as long as the old position object lives.

I'll store the handler per editor in a private attached property, not a static dictionary, because its lifetime then follows the editor. On change, if OldValue is a TextEditorPosition and a stored handler exists, I unsubscribe it. Then, if there's a new receiver, I build a fresh handler, store it, and subscribe. When the receiver is set to null, the old handler is removed and the early return skips subscribing; the stale handler value stays in the property but does no harm. A test should swap receivers and check that a move requested on the first one no longer changes the caret, while the second one still does.